The file in the GrapeCity.QuaveRen.Layout namespace carries a stack of using directives it does not need. These cover Rdl expression and inline namespaces, formatting, localization resources and ReportsCore drawing. This is part of a wider cleanup of stale imports across the rendering code. I want only the namespaces the file actually uses to be imported, so that its real dependencies are clear and later namespace moves don't break it for no reason.

Right now the file imports eight namespaces I believe it never uses. Six are GrapeCity.QuaveRen.Rdl.Expressions, Reports.Common and its ExpressionList, Inline and Inline.Expression sub-namespaces, and Rendering.Formatting. The other two are Rendering.Resources.Localization and ReportsCore.Drawing. Only Rendering.Layout and Rendering.Tools seem to be referenced. These stale imports name expression and localization namespaces the layout code doesn't need. They also make it look as if the layout code depends on those assemblies. The same cleanup is happening in many sibling files, most of which drop GrapeCity.QuaveRen.Core.Rendering.Expressions.

I plan to keep the two imports the code relies on and delete the rest, rather than adding aliases or fully qualified names. The one risk is an extension method or an unqualified type that quietly resolves through one of the removed namespaces. That would show up as a compile error, or worse, as a different overload being picked. So I still need to check the file body for such cases. There is no behaviour change to test. A clean build of the project, with the existing layout tests still passing, is enough to confirm it.